The offset zoom on this viewer widget misbehaves in two ways. First, SetOffsetZoom range-checks the zoom value that is already stored, not the zoom being requested, so out-of-range requests can slip through and valid ones can be refused. Second, the camera-on-image rectangle for the offset view ignores the offset zoom and the offsetted image rectangle. The offset view should clamp and project correctly.

In SetOffsetZoom the merged value is computed as (1/ZoomFactor)*OffsetZoom, which is the current property and not the zoom parameter. The guard against _ZoomMin and _ZoomMax therefore judges the old state, and whether a new value is accepted depends on what was set before. The doc comment describes the same mistake, so I am correcting the code and the comment together so that both say (1/ZoomFactor)*zoom. I am keeping the existing early-return behaviour: no change and no event when the value is out of range.

Convert_OffImageOnViewRect_2_OffCameraOnImageRect has a different problem. It builds _OffsetedCameraOnImageRect from ImageOnViewRect scaled by ZoomFactor alone, so the result is just the non-offset camera rectangle. It should use _OffsetedImageOnViewRect and scale by ZoomFactor / OffsetZoom. That is one combined factor applied to width, height and position.

OffsetZoom is now a divisor, so a zero value would break the projection. I still need to check whether OffsetZoom can ever be zero. Tests should confirm three things: an out-of-range zoom is rejected no matter what was stored before, an in-range zoom is accepted, and with OffsetZoom equal to 1 the offset camera rect matches the plain conversion of the same image rect.